The product-type fixture in the new-product tests is created by writing straight into INV10TIP with raw SQL. It skips the screens and validation a real user goes through. Tests should build the product type the way a user would, via the parameters menu and the product-type forms, so they exercise the real workflow.

Right now the constructor of ProductoNuevoTests enters Facturacion and calls Limpiar. It then inserts the test product type with a direct INSERT into INV10TIP, setting I10TIP to Tip and I10NAM to 'TIPO PRUEBA', and finally reloads the in-memory cache through CargarInv10Tip. That fixture never touches IN1001 or IN1001a. So a product type that the UI would reject, or would store differently, still lets these tests pass.

My plan is to drive the flow through the forms instead. I create an MBtnParametros and click BtnIn1001 through Facturacion.Clic. Dialogos.AlAbrir hooks are registered beforehand: on IN1001 the hook fills TxtI10TIP, validates, and closes, and on IN1001a it fills TxtI10NAM and inserts. I collect every opened form so I can dispose them all, along with the menu. The CargarInv10Tip reload stays after that. Dialogos.AlAbrir probably needs a look to confirm it invokes the hooks synchronously while the modal forms are open. The tests should then still find the type with that code and that name.